PresetStore keeps its own copies of the preset file extension and the current format number (1), apart from the shared preset JSON code. If either value changes elsewhere, the store could write files with a stale format or look for the wrong extension. It should take both from one shared source.

Today PresetStore hardcodes ".deskinfo.json" as PresetExtension. When saving, it clones and normalizes the preset, then forces clean.Format to the literal 1 before trimming the name and validating. Those two facts probably live elsewhere too, in PresetJson or Preset, and nothing keeps them in step. I'll point PresetExtension at PresetJson.FileExtension and set the format from Preset.CurrentFormat. I'm keeping the private constant instead of replacing every use, so the id-stripping logic that relies on the double extension ("a.deskinfo.json" gives id "a") stays as it is. That is only a valid const initializer if FileExtension is itself a const, which I need to confirm.

I'll also reword the comment so it no longer says 1. Other places that compare against or write format 1 still need checking. Tests should pin down that saving a preset with any incoming Format writes Preset.CurrentFormat, and that id derivation from files ending in the shared extension is unchanged.